When an item has ICMS CST 70, the extracted ICMS value is often wrong. It picks up whatever text labelled with something starting "VALOR" comes first on the page, not the value from the ICMS section. The CST 20 path already gets this right. Separately, the IPI CST code can keep a trailing space when the page shows a space before the hyphen, so it does not compare cleanly with other codes. Both fields should come out as clean, correct values so the generated records match the source document.

Right now the CST 70 branch runs every lookup over `_conteudoPagina`, the whole remaining page text. For the value it calls `RetornaValorTag("VALOR", "/SPAN>", _conteudoPagina, true)`. "VALOR" is the start of many labels, so the lookup takes the first such label on the page, and that label may not belong to ICMS. The comments already warn about this. Earlier in the method, `outrasInformacoesICMS` is cut from "ICMS Normal e ST" to the closing "/fieldset>". The CST 20 branch reads from that block with the exact label "<LABEL>VALOR</LABEL>", and that is why its value is right.

The simplest fix is to use the same pattern for the CST 70 value. I'll read from `outrasInformacoesICMS` with the exact label, then strip a leftover "SPAN>" with `Replace`, the same way the base-of-calculation field is cleaned. A narrower search string on the full page was one option, but "<LABEL>VALOR</LABEL>" is generic enough to match outside the ICMS section. Scoping to the fieldset is the protection the existing comment describes. I'll update that comment to say both CST 20 and the CST 70 value now read from the block.

I'm deliberately not moving the other CST 70 fields into the block. The ST fields, such as the "MODALIDADE DE DETERMINAÇAO DA BC DO ICMS ST" lookup, may sit past the ICMS fieldset, and I haven't checked where they appear in the markup. The comment about "MODALIDADE" and "VALOR" being prefixes should now mention only "MODALIDADE", because that lookup still runs over the whole page. Moving aliquota and base would be a separate change that needs checking against real pages.

The IPI CST issue is smaller. The code takes the text before the hyphen and calls `TrimStart()`, so "50 - Saída tributada" becomes "50 " with a trailing space. Changing it to `Trim()` removes whitespace at both ends. The guard that checks for a non-empty string and a hyphen stays as it is. Nothing visible seems to depend on the trailing space, but anything that compares `IPICST` against codes probably gains from this. The comment needs to change to match.

One edge case: if the ICMS fieldset is missing or cut short, `outrasInformacoesICMS` might not contain the label. `ICMS70Valor` would then be empty, or whatever `RetornaValorTag` returns on a miss. The CST 20 branch already lives with that behaviour, and an empty value is better than a wrong one. I also need to confirm that `RetornaValorTag` never returns null, because the new `Replace` call on `ICMS70Valor` would throw on null. The existing base-of-calculation line makes the same assumption, so it is probably safe.

For tests, I'd use a page for a CST 70 item where some other "VALOR…" label, for example one for the product or the total, comes before the ICMS fieldset. The test should check that `ICMS70Valor` equals the ICMS value with the comma turned into a dot and no "SPAN>" fragment. Another case should leave out the ICMS value and check the field ends up empty, not borrowed from elsewhere. For IPI, the test should feed "50 - …" and check `IPICST` is exactly "50". It should also check that a CST with no hyphen passes through unchanged.